Menu navigation goes wrong in several cases. When a primary menu has exactly one sub-menu, moving between the primary and that sub-menu does nothing. Jumping from a sub-menu to a sub-menu of a different primary counts steps over the wrong primary's list, so it lands in the wrong place when the two lists differ in length. Going from a sub-menu back up to its own primary may not move at all. In a burst of queued moves, later steps reuse the first step's default transition. Each move should reach its target with a transition suited to that step.

SubMenuDistance measures steps along a primary's sub path, where -1 stands for the primary and the rest index its sub-menus. Today it always reads the list of the current primeIndex. Every caller depends on that. The comments in MoveInDirection even note that the descent stage counts over the current primary's list when the target primary differs. That is the bug. The descent happens inside toPrimeIndex, so its length and any wrap-around have to come from that primary's list. I would rather make the primary an explicit first parameter than juggle primeIndex around the call. It makes each caller state which list it means. The ascent stage passes primeIndex, the descent passes toPrimeIndex, and the direction calculation near the wrapping comment passes fromPrime. Any other callers of SubMenuDistance in the project need the same review.

The early return is a second bug. It returns 0 whenever the list has fewer than two sub-menus. The existing comment admits that a single sub-menu is still one step from -1. With one sub-menu you therefore can never step between the primary and it. The guard should only bail out when the list is empty or when start equals end.

The descent block only runs when toSubIndex is not -1. If the target is the current primary itself and we are sitting in one of its sub-menus, no stage runs. The earlier cross-primary stage is skipped because the primaries match. The request to climb back to the primary is probably dropped. Widening the condition to also cover toPrimeIndex == primeIndex lets the existing code handle it: the start is subIndex, the end is -1, and the distance and direction follow from that. If we are already on the primary, start equals end, so the distance is 0 and probably nothing is queued. I still need to confirm how a zero distance is handled further down.

In the queue coroutine, each pass checks whether transitionOptions.transitionType is None. If it is, a default is picked based on whether the next menu is primary or sub. That default is written back into the same field. From the second pass on, the field is no longer None, so every later step in the burst keeps the first step's default, even when the menu type changes along the way. I will capture the caller's requested options once before the loop and restore them in each pass just before the None check. Then each step either honours an explicit request or recomputes its own default. Holding a separate per-pass variable would also work, but restoring the field keeps the rest of the body unchanged.

Edge cases to consider are a target primary with no sub-menus, and a primary with exactly one sub-menu, where forward and back from -1 differ only by wrapping. With preferForward set, the choice between them should stay stable. I also need to check cross-primary moves where the source and target lists differ in length.

Tests should cover several cases. The first steps into and out of a lone sub-menu. The second jumps from a sub-menu into a specific sub-menu of a primary whose list is longer or shorter and checks where it lands. The third goes from a sub-menu up to its own primary. The last fires several queued moves that cross between primary and sub-menus without explicit options and checks that each step uses the default transition for its own kind of move.